When the settings window opens, setting up the custom FPS slider can fire its change handling before the stored common FPS has been loaded, so the remembered value and the label may not match the registry. All three should reflect the stored FPS from the start.

Right now the constructor sets mCustomFPSSlider.Minimum and Maximum first, and only then reads RegistryManager.Instance.CommonFPS into mCurrentFPSSliderValue. It then sets the slider's Value and finally the text of mCurrentFPSSliderTextBlock. Changing Minimum or Maximum can coerce the slider's value and raise its value-changed handling. That handling probably reads or writes mCurrentFPSSliderValue or the label, and at that point the field is still unloaded. Saving writes the field rather than reading the slider, so whatever the field holds matters.

The least risky fix is to change the order without touching the handler. I load the field and the label from the registry first, then set the slider's range and value. Any event raised by the slider then sees data that is already initialised. The other option is to guard the handler with an "initialising" flag, but that adds state for what is only a sequencing problem. I still need to check the handler itself.

One edge case stays as it is: a stored CommonFPS outside mMinFPS..mMaxFPS. The slider clamps it, but the field and label keep the raw value.

A test should open the window with a known stored FPS. It should then assert that the slider value, mCurrentFPSSliderValue and the label all equal that value, and that nothing is treated as changed.